The tests that build throwaway library files each carry their own copy of the SQLite plumbing: open a connection, run statements one by one, read rows back as text. One of these test classes goes further and writes its own cut-down schema by hand instead of using the shipped Schema.sql. If the real schema changes, that class keeps testing against tables the application no longer has. Every test should build its libraries from the real schema, and the connection code should live in one place so that fixing it means changing one file.

In this test class, CreateLibrary builds a library from hand-written DDL. It creates T_Model_Info, T_Action_Info, T_DevCfg and T_DataSheet, then loops over five action tables that share one column string. It inserts the 'Quatato' DB_Version marker row, and executes each statement through its own SqliteCommand on one SqliteConnection. The other test classes already read Schema.sql from the folder next to the application assembly. Two of them still repeat the same open-and-execute loop, and three of them also repeat a row reader. This class is the odd one out because its tables are a copy that can silently drift from what the application ships.

I am pulling the shared work into a small internal TestLibrary helper. It exposes the schema text read once, a Create that runs a sequence of statements against a path and returns that path, and a Query that returns rows as string-or-null arrays. I could have added a shared base class, but these test classes already differ in shape: one uses instance folders, one uses static helpers, and one is a fixture with its own Library overload. A static helper fits all of them without reshaping them. With the helper in place, CreateLibrary becomes one expression: the schema plus the marker insert. The Mono.Data.Sqlite using goes away here and in the other test files.

A few things need checking. The marker insert is positional with no column list, so its 18 values must match the column count and order of T_Model_Info in Schema.sql, not just the hand-written table. I should confirm that before relying on it. The hand-written action tables declared COLLATE NOCASE and AUTOINCREMENT ids, and the rename test probably depends on case-insensitive names or on ids, so the shipped schema needs to match on those points. One fixture used to join everything with ";\n" and run it as a single command. Now it runs each statement separately. That should behave the same, and the schema text itself is still a single multi-statement command, as the other classes already used it. Its Query joined the raw values with ':', while the helper converts values to strings first, so formatting could shift slightly, for example for nulls.

The test that must keep holding here is the existing one, RenamedCategoryKeepsTheDevicesCommandsSettingsAndDescription, now run against the real schema. If it depended on a table difference the hand-written DDL hid, this change should expose it rather than mask it.